The caravan menu can't plot an island's real stop actions. Buildings like the inn, market, shipwreck, lake island and water tower report actions such as SLEEP, PORTION, CHICKEN, RAFT and WATER, which the menu never offers. For example, a caravan can't be sent to deliver bread and juice to an inn. The actions an island reports should be ones a caravan route can actually use.

ShipRoute.PointType holds two sets of values. The first ten (BUY through WAIT) are the ones the caravan menu plots. The other six (REFILL, SLEEP, PORTION, CHICKEN, RAFT, WATER) exist only because IslandMapStruct.getPossibleActions returns them. So an inn reports SLEEP and REFILL, and the menu has nothing to match them to. I don't want to teach the menu six more actions. The cleaner fix is to drop those extra enum members and have getPossibleActions report the plottable ones. That means the inn reports UNLOAD_BREAD_AND_JUICE, the market BAZAAR_SELL, the chicken shipwreck UNLOAD_WHEAT, the lake island TAKE_WATER, the water tower TAKE_WATER plus DELIVER_WATER, and WAIT replaces REFILL. Dropping the members makes any other reference to them a compile error, so stray uses can't slip through, but I still need to check saved routes that store enum values by number.

For the test, a caravan plots an inn stop through the menu line for the inn supplies action. It should get a single UNLOAD_BREAD_AND_JUICE route point. After the caravan travels there, the inn's breadStored should rise by exactly the bread carried, and the juice should be gone from the caravan.